After logging out of the e-Tax (国税庁受付システム) session from the message box dialog, the buttons are disabled, but the status bar may still show that the taxpayer is logged in. The status bar should show "ログイン中：" plus the taxpayer while the session is active, and be cleared once the user logs out.

The logout test for frmDssMessageBox clicks btnLogout and checks three things: the confirmation prompt, that btnLogout, btnSaiJusin, btnTsuchisho and btnShinSeisyo become disabled, and that EtaxCmmInstance reports IsLogin false with a null CLCComm. It says nothing about stbLoginInfo. The logout handler probably turns off the buttons and tears down the session but leaves the first ToolStripStatusLabel untouched, so the dialog still reads as logged in. That probably has to change in the form's logout path, which still needs a look, so that the label is cleared along with the buttons.

In the test I read the first ToolStripStatusLabel's text twice: once when the dialog opens, before the click, and once after the click. I then assert the sequence "ログイン中：" & Taxpayer followed by an empty string. The first value confirms the label is actually set while logged in. Without it, a label that was never filled would pass the post-logout check. The null-conditional keeps a missing label from throwing, so it fails as a plain assertion.